In UIGoldLayer, the two-button confirmation dialogs have a problem with the Cancel button: it is meant to dismiss the dialog but is not flagged to do so. The close setting is applied to the other button instead. Cancel should close the dialog, as users expect.

In both places where UIGoldLayer builds a two-button dialog, it creates dialogBtn and then dialogBtn2 with the cancel text from StringInfo.STR_CANCEL. Right after labeling the cancel button, though, it sets closeDialog = true on dialogBtn rather than dialogBtn2. That looks like a copy-paste slip. The cancel button never gets its close flag, so it probably leaves the dialog on screen. Meanwhile the first button has its closeDialog forced to true, overriding whatever it was meant to have.

The fix is to set the flag on dialogBtn2 in both spots: the branch before the resultCode == 2 check and the later method that shows the tip. It's still worth checking earlier in each block whether dialogBtn sets its own closeDialog. If it relied on this stray assignment, it might now stay open. A test should show that Cancel dismisses the dialog in both flows, and that the first button behaves as it did before.